The boss script's names contradict what the code does, which makes it hard to read and easy to get wrong. `targetY` is the x coordinate where the boss stops entering. `horizontalSpeed` and `horizontalRange` drive an up-and-down sway. The tackle's recorded height is named as an x value. In the tackle wrap, the "right edge" variable holds the left viewport edge and the "left edge" variable holds the right one. Rename these so each name matches the axis or direction it controls. The boss must behave exactly as it does now: same entry point, sway, tackle and wrap.

The boss enters from the right by subtracting along `Vector3.left` until `transform.position.x` is at or below `targetY`, then snaps x to that value. The same field sets x in the spawning setup, in `SetupBoss`-style initialisation and when `UpdateTackleReturn` finishes. So `targetY` is an x coordinate everywhere it is read. In `UpdateActive` the boss moves along `Vector3.up` by `horizontalDirection * horizontalSpeed` and flips direction once the y distance from `startPosition` exceeds `horizontalRange`. That is vertical motion under horizontal names.

The tackle has the same confusion. `tackleTargetX` is filled from the player's y position, and the steer computes `yDiff` from it and clamps the correction with `tackleXTracking`. The result goes into a local `xTrack` that is applied to the y component. In the wrap check, `screenRightEdge` is read from viewport x = 0, which is the left edge. `screenLeftEdge` is read from viewport x = 1, which is the right edge. Both are used correctly for their real positions and only the names are swapped. In the return state a `moveRight` vector is built from `Vector3.left`. None of these is a bug in behaviour, but each one invites a future edit that "fixes" the wrong axis.

My plan is a pure rename, with no logic touched. The rename covers `targetY` to `targetX`, `horizontalSpeed`/`horizontalRange`/`horizontalDirection` to vertical equivalents, `tackleXTracking` and `tackleTargetX` to Y forms, and `xTrack` to `yTrack`. I also swap the two edge variable names so each matches the viewport coordinate it reads, and call the return vector `moveLeft`. The nearby comments mention `targetY`, `horizontalRange` and `tackleXTracking`, so they need the new names too. I considered the other option of keeping the names and changing the code to match them, for example moving horizontally in the active state. That would change gameplay, and the task is only about readability, so I'm not doing it. The setup method's parameters `hSpeed` and `hRange` keep their names for now. I'll just assign them to the renamed fields, because changing the signature reaches further than this file.

The real risk is that several of these are public serialized fields. Renaming them in Unity drops whatever values were set in the inspector on prefabs or scenes, and they fall back to the defaults of 3, 1, 2 and 2. I probably need to check the boss prefabs and any scene instances and re-enter those values. The tuning could also be held elsewhere, since the setup method overwrites speed and range at runtime. Any other script that reads `boss.targetY` or `horizontalSpeed` by name would stop compiling, so that needs a project-wide search before I commit to this.

Edge cases are about keeping each use consistent. Every place that snaps x must use the same renamed field, including spawning, entering, tackle return and re-initialisation. The wrap must still test against the left edge minus 1 and place the boss at the right edge plus 1, at `startPosition.y`. The `TackleReturn` state must still move left and stop at the entry x. The player-null fallback for the tackle height should still use the boss's own y.

A test should confirm that behaviour did not change. The boss should stop entering at exactly the configured x. The active sway should reverse once the y offset from the anchor exceeds the range, and should run at the configured speed after setup assigns it. A tackle should steer vertically toward the recorded player height, no faster than the tracking limit per second. After leaving past the left edge, the boss should reappear beyond the right edge at its anchor height and return to the same entry x.